The name label on the potential-customer address row still uses the old Fennotro label control. Other screens are moving their labels to the Amin control family, and this row should match them so its labels look and behave like the rest of the application.

In the designer code for this potential-customer address control, lblName is built as a GeneralFRM.FennotroControl.LabelFennotro with this.components and is declared with that type. txtValue, btnEdit and btnDelete are Fennotro controls. The wider move is to swap labels, and in some places group boxes and forms, over to the GeneralFRM.AminControl equivalents. Text boxes and buttons stay on Fennotro for now. I keep to that split here and change only the label.

The change needs two edits that must agree: the construction in InitializeComponent and the field declaration. Both become GeneralFRM.AminControl.LabelAmin. The other rewritten files build LabelAmin with the container argument, so it probably takes the same constructor form. I still need to check that LabelAmin exposes every property the designer later sets on lblName, and that any code-behind referring to lblName only uses members LabelAmin has. A quick check should confirm that the control still builds, that it opens in the designer, and that the label shows its text where it did before.